When a booking's email column is clicked and the stored address is not valid, frmPrincipal tries to open a search dialog. frmBuscarEmail cannot be built from the main form's connection, drive, processor and language, and it lacks the state it needs. Make it constructible and usable from there so the user can pick a valid address.

In frmPrincipal's grid click handler, an invalid email_global leads to `New frmBuscarEmail(conexion, disco_global, proc_global, idioma_programa)`. frmBuscarEmail has no constructor that takes those four arguments. It also exposes NombreEmp, which returns `empresa`, but that field is not declared in the parts I have open. So I am adding a constructor that stores the OleDb connection in con_1, sets disco, proc and idioma, and then calls InitializeComponent. I am also declaring the fields the form's logic probably uses: cnn, empresa, remitente, codigoCliente, gEmpresa, objTextoActivo for the on-screen keys, and fTexto. Where the parameter names clash with the fields I use `Me.`. The connection field is named con_1 rather than conexion, so there is no such clash for it.

For address validation I am not copying any regex logic. comprobarEmail delegates to frmPrincipal.EsEmailValido, so both forms accept the same addresses. I still need to confirm that EsEmailValido can be reached through the default-instance `frmPrincipal` reference; it may need to be Shared or public. I also need to check whether cnn should be built from con_1 in the constructor. A test should open the dialog from an invalid-email row and confirm that an address accepted there also passes EsEmailValido.